The plug-in adds its raw-fish recipes only to the first ObjectDB that has FishRaw, and never again. A world loaded after the main menu, or a world loaded a second time, wakes a fresh ObjectDB, and that one gets no fish recipes. Players lose the cauldron and prep table conversions in exactly those cases. Each ObjectDB that has FishRaw should get the recipes once.

Right now the Postfix on ObjectDB.Awake returns early once a static bool is set. That bool is flipped the first time an instance has FishRaw. The recipes live on the instance, so every later ObjectDB starts empty and stays empty. The existing test even pins this down: it asserts that Host.DbAgain has no recipes. What I really want to guard against is adding the same recipes twice to one ObjectDB, not running again for a new one. So I will replace the bool with a reference to the ObjectDB that was last set up, and compare __instance against it. A new instance gets its own recipes. A repeated Awake on the same one still returns early. A set of every instance would also work, but it would hold dead ObjectDBs alive, and a single reference is enough because only one ObjectDB is current at a time.

The test host should copy the real game's order. It first wakes an ObjectDB at the main menu, before any ZNetScene exists, with FishRaw present. That instance now claims the reference, and it probably gets recipes with null stations, so I need to check how the later station lookup copes with a missing ZNetScene. The host then goes on with its usual sequence. The test should check that the Db after ZNetScene still gets all 13 + 44 recipes despite the earlier menu ObjectDB, and that DbAgain gets exactly the same list.